In three-state mode, the checked list box overrides check states that are set from code. Assigning Value, or restoring saved items as indeterminate, sends each change through the click-cycling logic in OnItemCheck. Items then end up in a different state than the one requested. Only user clicks should cycle through states. Programmatic assignments should land exactly as given.

OnItemCheck calls the base handler. Then, when ThreeState is on, it switches on ice.CurrentValue to pick the next state in the cycle. It does not tell a user click apart from a code-driven change. So when the indeterminate-restore loop calls SetItemCheckState(i, CheckState.Indeterminate), the cycling logic probably rewrites the new value, and the item does not end up indeterminate. The Value setter delegates to base.Value, which probably sets item states the same way and has the same problem.

I'll add a private bool that is raised around programmatic state changes, and have OnItemCheck return early when ThreeState is off or the flag is set. Each raise sits in try/finally so an exception cannot leave the flag stuck and silently disable cycling for later clicks. I'll hide the field from the debugger view like the other internals. Disabling ThreeState temporarily would be the other option, but it changes what the control accepts and may fire its own side effects. A test should set Value and restore indeterminate items with ThreeState on, and check that each item holds exactly the assigned state. It should also check that user clicks still cycle afterwards, including after an exception.